The weekly lesson plan print only lists the numbered periods for each weekday. It leaves out the day's event line (for example an excursion entered in the schedule) and the morning-time line, even when the user chooses to include them. Days are greyed out only when they fall outside the term, so holidays set in the schedule still look like normal school days. In the Excel output, rows are placed one after another rather than by period. The print should show the event and morning lines when requested, grey out every real holiday, and put each line on its proper sheet row.

Today AddLessonRows builds one "S" row per period. It starts from periods 1 to 6 and adds any extra intTime from C_JD_SYUUAN on the printed dates. It writes the period number into Line and the planned/actual text into C0–C6, and it sets H0–H6 to "1" only when a date lies before week.WeekF or after week.WeekT. There is no row for the event of the day or for the morning activity. The only holiday source is the term boundary. The per-day schedule holidays never reach the report, which is why an outing like 遠足 on 4/14 does not appear and schedule holidays are not shaded.

I'll give each row an explicit slot number and store it in a new Koma column: -1 for the event line, 0 for the morning time, and 1 upward for periods. The event and morning rows are added only when their options are checked. Their Line labels come from the plan settings (GyoujiNm, AsaKatudouNm) that C_TC_PLANS.FindData returns, so the school's own wording shows up. For the event row the day text comes from C_TC_YOTEI.FindData(date).Yotei, and there is no "→actual" part. When collecting extra periods from C_JD_SYUUAN I now keep only intTime > 0. Otherwise a stored slot 0 could be added again as a period row, duplicating or clashing with the morning row.

For holidays I prefer calling the existing fncSetHoliday over extending the inline term check. That helper already knows about both the term bounds and the schedule's holiday flags, and it writes the named columns GetuHoliday … NichiHoliday. So I rename the H0–H6 columns to those names in WEEK_COLUMNS, and I add Koma there too. The helper wants the whole week, so dates now always spans 7 days from Monday, even when only 5 columns are printed. The loop over C columns still stops at days. One side effect is that a Saturday or Sunday period beyond 6 can now add a row in a 5-day print. That seems acceptable, but it is worth a glance.

Other places have to follow. The ActiveReports layout reads the holiday text boxes by column name, so it must switch from "H" & i to the new names and keep the Gainsboro shading when the value is "1". The Excel writer currently fills TIME_ROWS in order of position. It needs to read Koma and map -1 to the event row, 0 to the morning row, and n to TIME_ROWS(n-1), skipping periods past the end of TIME_ROWS. Without that, the extra leading rows would push every period down by one or two lines.

Edge cases to watch. With neither option checked the output should match what it was before, apart from the added schedule holidays. C_TC_YOTEI.FindData must return something usable for dates with no entry. I should check that it does not return Nothing before I use .Yotei. A week that straddles the term edge should still shade the days outside it, now through fncSetHoliday.

The print test should add an M_YOTEI row for 4/14 ('遠足'). It should then assert that the Excel sheet for a 5-day week shows the event text in row 11 of the Tuesday column, while periods 1 and 2 stay in rows 19 and 24 with the same lesson text as before. A further check that a schedule holiday gets the grey background in the preview would pin down the holiday path.